Looking up an order device by hierarchy and device index can return the wrong device. After one index is read, asking for another index under the same hierarchy returns the earlier cached device. Each hierarchy-and-index pair should return its own device.

In the read-by-hierarchy-and-index path, the cache is checked with `FindCachedObjectById` using only `hierStrucId` under cache property 0. After a database read, the device is stored with `AddCachedObjectById` under `row.OrderDeviceID`. The lookup and the store use unrelated keys. The index is never part of the lookup, so a device cached under an ID equal to the hierarchy value is returned for any index. With hierarchy 1, reading index 1 caches device ID 1. A later read of index 2 under hierarchy 1 then hits that entry and returns the index-1 device.

I'll build one string key from the hierarchy ID, an underscore and `ordDvcIndex`. I'll use that key for both `FindCachedObjectByKey` and `AddCachedObjectByKey`, so the lookup finds exactly what was stored. The separator keeps pairs such as 1 and 11 apart from 11 and 1. Other code that caches `DbOrderDevice` by ID under property 0 still needs a look, to confirm the by-ID and by-key stores don't interfere. The test should read two indexes under the same hierarchy and check that each returns its own `OrdDvcIndex`.